In the preflop diagram, call hands and raise hands end up on the wrong sides. A double cell should show raise hands in its upper half and call hands in its lower half, but the hands are filed the other way round. So colours, counts and the hands listed when hovering a cell part are swapped. Users studying a player's range see calls presented as raises and the reverse. The diagram logic also needs to be constructible for HUD and stat popups from its options, the statistics data and context. Optionally it should be limited to hands against hero, one bet sizing, one side or one range.

When UpdateCells builds the cells, it walks every hand key found in either CallHands or RaiseHands of the data proxy. For each key it fetches two lists and passes them to PreflopDiagramCellRenderData in that order. Right now the first list is fetched with isCallHand true and the second with false. The render and hit-test code treats the cell's RaiseHands as the upper half of a double cell and CallHands as the lower half. The render data probably takes raise hands first and call hands second, so each cell gets its sides swapped. That breaks the drawing, the IsCallOnlyCell and IsRaiseOnlyCell decisions for single cells, and whatever a hover popup lists for a part.

The smallest correct fix is to fetch with isCallHand false first and true second, leaving the render data's parameter order alone. The other choice is to swap the parameters inside PreflopDiagramCellRenderData. That would ripple into every other caller and into the hit tester, which already reads RaiseHands as the upper part. The name of the local list variables doesn't matter. What matters is that the first of the two list arguments holds raise hands.

I also need a public constructor. It stores the diagram options, statistics data and context, plus the optional restrictions: HUD-only, bet sizing id (0 for all), the side shown (null meaning take it from the filter) and a range. It resolves the diagram size from the options' SizeId, creates empty Cells and PreflopRangeGroupDatas, and fills them through UpdateCellsInternal. The popup views and the hands container are gaining matching constructors alongside. A reference to DoubleExtensions becomes ambiguous among the imported namespaces, probably because more than one of them defines it. I'll pin it with an alias to Common.DoubleExtensions.

Edge cases: a key present only among call hands or only among raise hands. GetHands presumably returns an empty or null list for the missing side, and the hit tester already returns null for a part with no hands. A test should build a proxy where one hand was only called and another only raised. It should then check that the resulting cells carry them in CallHands and RaiseHands respectively. For a double cell, it should check that the lower half hit-tests to the call hands with the raise flag false.